In the form's Load handler, the message buffer id is held twice: once in a local variable and once in the IDMessaggi field. The two captions read it through different names. This makes a simple flow look more complicated than it is. The code should use one source for the id so it reads plainly and is easier to maintain.

Right now Load calls Messaggi.ECS900LoadMessages("ECS900", "TEMPIPP") and stores the result in a local, iIDMessaggi. It then copies that local into the IDMessaggi field. A comment explains that the field exists for reads outside Load. The two captions then read messages 2948 and 2947 through different routes: lblLabelTempoEsecuzione uses the local and lblLabelValoreTempoStimato uses the field. They hold the same value, so behaviour is identical, and the local adds nothing except a chance for the two to drift apart if someone later edits one line.

I'll assign the load result straight into IDMessaggi and have both ECS900ReadMessage calls read the field. I keep the field rather than the local because other code probably reads IDMessaggi outside Load, so that part stays. This matches the other tidy-ups in related files, which drop redundant temporaries and unclear names. A check only needs to confirm that both labels still show the same texts as before.